After a global migration ends in a habitat that has its own ocean shading, the ocean is wrong: the habitat's shading is gone or no longer responds. A second migration in the same habitat breaks further, and sphere expansion no longer eases out. Each habitat's own shading should survive migrations.

Today ResetToOG, whenever the current instance is not ogInstance, calls DestroyImmediate on the current instance before switching to the original and pushing its values with AdjustToParams(true). When the current instance is the level's own component, that destroys it. But ResetToLevel later switches back to levelInstance, which by then is a destroyed component. That is why the habitat shading is lost after the migration camera's reset. The fix is to keep destroying replaced instances in general but spare levelInstance. I am not removing the destroy entirely, because other temporary replacements probably still rely on it.

The initialisation path has a related weakness. It treats a component as the original when instance is null. After a destroy, or when instance is legitimately something else, that test is the wrong question. Whether an original already exists is what matters, so I key it on ogInstance == null instead. The camYB sentinel stays as it is. The test should run the migration twice in the habitat, with a trip elsewhere in between, so that the second migration starts while the level shading is current. Afterwards it should call ExpandSphere(100, 1), run for a while, and check that CurrentDistance has grown by exactly 100.